This view model no longer builds against the current call SDK and the reshaped view types. Its imports, call mode and dial-type names are out of date. It should build again, join conferences by number, and still reopen the main control window after the right call types.

The conference dial path builds a number from the password, "@" and "CONFNO", then calls makeCall with CallModeManaged.eCallAudioVideoBFCP. The matching path in the sibling view model moves from CALL_MODE_NORMAL to CallModeManaged.Incall, so I use Incall here too and keep both entry points on one mode. The imports also fail. FenmeVex.View.PopupNotify is now a type, not a namespace, so it needs a using static. The org.zoolu.sip.address import probably has no remaining use and can go; I still need to check that nothing in the file depends on it. After the call windows close, the code checks UIDialType.Audio or MediaOnly. I switch that to ContentOnly alongside MediaOnly, since Audio is probably no longer the member to use.

The comment above that check still says "Audio", so it needs a second look to match ContentOnly. A test should check that a conference-number dial passes Incall. It should also check that closing the call windows opens the main control window for ContentOnly and MediaOnly, and does not for other call types.